When the designer registers the wijmo HTTP handler in web.config, an outdated httpHandlers entry for the same path and handler type (for example, a different version string) breaks the IIS6 registration. It gets silently skipped. Stale entries should be cleaned up and registration should proceed normally.

The check walks handlerSection.Handlers looking for an entry whose Path matches. If that entry's Type equals typeString exactly, it returns true. If the Type only contains type.FullName, meaning the same handler with a different assembly qualification, it calls Remove on the collection while the foreach is still enumerating it. The existing comment admits this can throw, and the caller's catch swallows the exception. The result is that a stale entry silently blocks the IIS6 handler from ever being registered.

I'll collect the matching stale actions in a list during enumeration and remove them after the loop, before returning false. That way the caller sees "not registered" with a cleaned section and can add the fresh entry. An early return true still happens mid-loop when an exact match exists, so in that case nothing gets removed, which is fine. A test should put an old-version entry at the path and check that it is removed and the new one is added without an exception.